The player character freezes the game. Many routines in the Player class spin forever or repeat work: setting blood, resetting the body pose, handling a shot to a limb or the head, initialising an opponent, every Update, and the hat coming off. Several also use absurd magnitudes for angles, forces and aim offsets. Every one of these paths should run once and return. Death should come at zero blood, AI aim should scale sensibly with accuracy, and home-scene firing should stop when the clip's shoot-end event arrives. Until then a match cannot be played at all.

Nearly every method in Player is built from do/while or while(true) loops that never terminate or spin on state nothing inside them changes. Update spins until the scene is home_scene and allowFire is set, so any other scene hangs on the first frame. Dead, StandUp, Flip, HatShot, ThighShot, BodyMoveDuringGunMove and AnimationCallback are empty busy-waits. Init, SetBodyStartStatus, OnAnimationEvent, ShootYell, HatOff and the wound handlers (HeadShotWoundDeal, TrunkShotWoundDeal, the thigh and shank shots) sit inside while(true). The BloodCount setter spins while shootDelegate is null and only calls Dead once bloodCount is at or below -653.

The fix is to rewrite each loop as what it plainly means. A loop condition becomes a guard that returns early. A loop that wraps a side effect becomes that effect run once, inside an if where the old condition was really a branch. I don't want to keep any loop with a counter or timeout, because none of these methods wait on anything that could change mid-call. So the setter stores the value, invokes shootDelegate if present, and calls Dead when allowShoot holds and blood is at or below 0. BackToStartStatus resets every part once and skips the forearm mirroring unless facing Left. Init branches on opponent. When an AI is given, headShootShift and bodyShootShift become (1 − accuracy/100) times the MAX constants, so a perfect shot has zero spread.

The constants need the same care. The velocity multipliers used to rotate blood effects (-765, -1448, 614 and so on) become -1, which points the effect back along the bullet. The look-ahead used to find the hit point in head or trunk space becomes 0.1, and the angle window becomes 0 to 90. The hat's push becomes 5 times the velocity. SetBodyStartStatus takes 321° facing left and 219° facing right. The PlayerController change puts rotationBaseLeft at 141°, 180° from 321, so both agree the aim offset is zero at rest. ShootYell splits male and female voices: males use charactorId % 9 from tone 79, females % 2 from tone 115. The comment example for id 65 then reads tones 87 to 90.

GetShootPosition has a real edge case. It drew from 0 to 100 − headShootChance until the draw fell below headShootChance, which never happens when the chance is 0. I'll draw once from 0 to 100. Below headShootChance it aims at the head, lowered by 0.5 with z 0 instead of -74. Otherwise it picks a body height between the feet midpoint minus bodyShootShift and the arm height plus 0.3. SetDirection also gains the Right branch that restores NO_FLIP_SCALER, matching ArmController2.

EnableFire always wrote true, so home shooting could never be switched off. It should store its argument, like ShootInHomeSceneCallback in PlayerController, so the clip's start and end events bound the firing window. The guards in ShankShot and ThighShot should get another look once this builds, to confirm they test the body state I intend.

For tests, the home-scene case is the sharpest. After HomeSceneShootStart, shots should keep the gun's fire rate. After HomeSceneShootEnd, no new bullet should appear within 1.6 seconds. Beyond that, a fight should load and step without hanging, proving Update, Init and the wound paths return. An opponent with accuracy 0 should still get a shoot position, and blood dropping to 0 should reach Dead.